Migrating several users through the app ends with the completion alert appearing twice, once per path that reports the run as finished. The user should see exactly one completion alert per run, since a repeated alert looks like a second run and confuses the result.

In the downloader's error-code handling, code 2 marks the user finished (m_bIsCompleteUser) and clears m_bPause. It then also calls the all-users-completed callback be(0), on the comment's assumption that the scan took every user. The run's completion is probably also reported through the normal end-of-scan path, so the app gets two completion notices and shows a second OK alert. I will drop the be(0) call from the code 2 branch so that it only records that one user finished. I prefer that to suppressing duplicate alerts in the UI, because the double signal is the real fault and the UI should not have to guess.

The data-source tests also stop counting whole-run completions and check per-user success instead, expecting Alice then Bob. That fits with the reader now reporting the mailbox name in OnUserComplete. In the UI test, after the migration succeeds, I dismiss the first OK alert and assert that no further OK window appears within a short wait.